Consolidated tax codes have little test coverage in the tax service. Two behaviours need pinning. First, when a consolidated code's tax is spread across several lines tax-exclusively, each child code should carry its own running rounding from line to line, so the pennies for each child add up correctly and stay separate from other children. Second, for a consolidated post-event code, a non-taxable child should not reduce the taxable basis. Its amount stays inside the price. Without tests, a regression in either path could silently misstate tax on multi-line documents.

The existing helper `SpreadOverLines` builds a list of `LineData`. For each line in turn it calls `CreateTaxTransactionForLineTaxExclusive`, passing the lines built so far so the service can apply running rounding, and then feeds the result back into the list. At the end it reduces each transaction to its one component through `Single`. That works for simple codes, but a consolidated code yields one component per child, so `Single` cannot express what I need to check. I'll split the helper in two. A new method returns the whole `ITaxTransaction` per line. `SpreadOverLines` becomes a thin projection over it with `Single`, so every existing test keeps calling it exactly as before. Copying the loop into the new test would instead duplicate the line-building logic.

For the running-rounding test I use a consolidated code with children at 10% and 5% and three lines of 3.33. At 10% each line's raw tax is 0.333. Cumulative rounding gives 0.33, then 0.34 (0.67 minus 0.33), then 0.33 (1.00 minus 0.67). At 5% the raw tax is 0.1665. The cumulative totals round to 0.17, 0.33 and 0.50, which gives 0.17, 0.16, 0.17. The two children get different patterns. That matters, because if the running total were shared across children, or taken from the consolidated parent, the per-child sequences would come out differently. I pick each child's component by `TaxCodeId` rather than by position, so the test does not depend on component ordering.

For the post-event test, a consolidated code has a 10% child and a 5% non-taxable child. `CreateTaxTransaction` is called with 110 and the flags false, true. From the test's intent I read this as probably a tax-inclusive, post-event call, but I should confirm the parameter meanings before relying on that. The expectation is that both components report a taxable basis of 100 and amounts of 10 and 5. In other words, only the taxable child is backed out of 110. The non-taxable child is computed on that basis but does not shrink the price.

Dividing out the tax can leave long decimal tails, so I'll round to 10 places before comparing and avoid brittle exact equality. No production code changes here; the new tests only fix the behaviour that already exists.